The upgrade screen's code declares out-variables from the rune lookup that are never used, which produces compiler warnings and clutters the build output. The goal is to quiet those unused-variable warnings, with no change to how upgrades are priced, charged or saved.

In UpgradeManager, CheckButtonStatus calls Rune and keeps both the base price and the PlayerPrefs key, but it only uses basePrice to compute Price. The purchase method gets the same two outputs yet only needs key to persist the incremented level. So each call leaves one named local that is never read, and the compiler flags it. The fix is to discard the unused output with the underscore discard in each spot, not to add a narrower overload of Rune. Rune returns its level by ref and the purchase path increments through that reference, and a second overload would duplicate that lookup for no gain.

Nothing about behaviour should move. The price stays (1 + level) times basePrice, gold is deducted and saved as before, and the level is written under the same key. This cleanup probably sits alongside similar unused-local removals in other scripts, such as PreLoad's progress values. A quick check that a purchase still raises the level by one and charges the same price is enough.